Six icon and portrait controls each carry their own copy of the rule that a UICardSprite is scaled from the scale it had at its first image, not again on every refresh. The copies differ in form and are easy to let drift. The behaviour should stay the same but live in one shared place.

Right now each control repeats the same steps after GameUtility.Util.setUISpriteImage. It saves the transform's localScale on the first call. If the sprite's exact type is UICardSprite, it uses that saved scale. Otherwise it uses the current localScale, which setUISpriteImage has just sized to the pixels. Then it multiplies x and y by a factor: ICON_SCALE, GENERAL_ICON_SCALE, or 0.5. SimpleSkillControl already stores the saved scale in a nullable Vector3. The other five use a bool flag next to a plain Vector3. I'll put the rule in a static helper in GameUtility.Util that takes the sprite and a ref Vector3?. Every caller then moves to a nullable field and drops its bool. Each caller keeps its own factor and does its own multiply, because the factors and the gating differ.

The behaviour must not change. The saved scale is captured on the first call for any sprite type, even though only cards read it. ReadyFormationItem and ReadySoldierItem ignore the result of setUISpriteImage and call the helper even when setting fails. That matches what they do today. A test should call the refresh several times on a UICardSprite and check the scale stays at first-scale times factor, with no compounding. It should also check that a plain UISprite still scales from its freshly sized localScale.